Prize and cost type checks across the client compare against bare numbers like 1, 2 and 3 for coin, gem and prop. They are hard to read and easy to get wrong. The dreamland shop currency icon and the similar spots should refer to the named goods types instead.

In DreamlandShopWindow the currency PrizeSample is built with a literal 3 as its type. The sid is huanjingbiSid or yuanShenJuanSid, depending on whether shopType equals CONST_SHOP_1. The 3 means "prop", and the count is then read through getPropNum, but nothing in the line says so. The same bare numbers show up elsewhere in money, rmb and prop handling: 1 for coin and 2 for gem. I want every place to use the Goods.TYPE enum, cast to int because PrizeSample.type is an int, rather than add local constants per class.

This should change nothing at runtime, as long as the enum values really are PROP = 3, COIN = 1 and GEM = 2. I still need to confirm that in Goods before touching the call sites. The type-75 check in CampLegionHallContent has no matching enum member here, so I leave it alone for now. A test only needs to confirm that the dreamland shop still shows the right icon and prop count for both tabs.